Two call-handling actions misbehave. CallbackListen (the spy link) does not record when it ran, so a second LinkSpy right after it is never checked against it. CallbackRedirect, when it cannot resolve a valid destination, logs "cancelled" but does not mark itself cancelled. Both should behave like the other actions.

In the listen path, after `AgentManager.LinkSpy(zytag, mode)` and `DisableAbilities()`, the code sets `lastLinkSpyTime` to `DateTime.MinValue`. The comment there says this differs on purpose from the other actions, which store the current time. The effect is that the next LinkSpy is compared against MinValue rather than against this request, so any throttle or duplicate check that uses the value probably never triggers. I'll store `DateTime.Now` instead and change the comment to match, so it says LinkSpy now behaves like the other actions.

In the redirect switch, the `default` branch logs "CallbackRedirect cancelled. Cannot resolve valid destination" but leaves `cancelled` unset. Code after the switch probably reads that flag to decide whether to go ahead, so setting `cancelled = true` there keeps the flag in line with what the log says. Tests should check two things. A second LinkSpy issued right after a first one must be evaluated against the first request's time. A redirect with an unresolvable destination type must come out cancelled.